The code that picks synthetic bold and italic factors for XPS fonts uses locals named `x` and `y`. These names hide what is being compared. That part of the code compares the requested style with the style the font face really provides. Give the locals names that say what they mean, so readers can follow the emboldening and slant logic without tracing it. Behaviour must stay exactly the same.

Inside the font setup there are two scoped blocks. Each one checks a style flag twice: once against `_xpsFont.Style`, the style that was asked for, and once against `_xpsFont.InternalStyle`, probably the style the chosen face itself carries. If bold is asked for but the face does not provide it, `_boldFactor` becomes 1.15f. If italic is asked for but not provided, `_italicFactor` becomes 0.35f. Otherwise each takes its else branch. With the locals named `x` and `y`, a reader cannot tell which side is which, and the "requested but not present in the font" meaning of `x && !y` is lost.

The requested style is what has to be applied by hand, so I'll call it `hardBold` or `hardItalic`. The face's own style comes from its metrics, so I'll call that `metricBold` or `metricItalic`. I'm keeping the separate brace scopes rather than merging them, so that each pair stays local. The flag tests, the 1.15f and 0.35f values, and the else branches stay untouched, so no test outcome should change. Existing rendering checks for synthetic bold and italic should still pass as they are.